Saving a user through the admin API has three problems. An image custom field with a value that is not valid base64 crashes the request instead of returning a clear bad-argument error that names the field. An image can be stored even when a later custom field in the same request is rejected, which leaves an orphaned attachment. Unlocking a user is meant to reset the failed-logon counter, but the reset never reaches the database, so one wrong password locks the user again. All three should behave as described.

In the custom-field loop, an image field's value is cast to a string and passed straight to Convert.FromBase64String. If the text is not valid base64, that call throws a FormatException. Nothing catches it, so the caller gets an unhandled failure instead of the bad-argument reply the other fields produce. The same branch then calls library.UpdateDataBinary at once. Any rejection in a later custom field, and the loop probably has several (dates and other validation types), returns an error after the attachment has already been written.

For the base64 case I only need to catch FormatException around the conversion and return ErrorHelper.CreateBadArgument with "Invalid base64 value" and the field title, which fits how the other fields report errors. For the write order I keep the key handling as it is: an existing key is reused, a new Guid is issued only when none is set, and fieldValue.Value is updated. The only change is that I collect key and bytes in a list and write them all after the loop ends. I could move the writes to the very end of the method, after roles and groups, but that means carrying the list much further through the code. So I stop at the custom fields, and I state in the comment that a failure in roles or groups can still leave the attachment saved. That is a remaining limit, not something I want.

The third problem is ordering. The unlock branch sets user.InvalidLogonAttempts = 0 and calls SetLockedOutUtc, but it runs after the user row has been written, so the counter change stays on the in-memory object. Moving the whole lock block earlier would affect SetLockedOutUtc and the other branch. Instead I reset the counter just before the address and user updates, and only when postUser["lockedOut"] is a JSON boolean whose value is false. A missing field, a null or a string leaves the counter untouched. I keep the later reset and fix its comment so it says the earlier reset is what gets saved.

One edge case: a request that sends lockedOut false for a user who is not locked now also clears the counter. That seems consistent with how the request is meant. I should still check that the later branch uses the same condition, so the two resets cannot disagree.

Tests should cover these cases. An invalid base64 image value gets a bad-argument reply that names the field. A valid image followed by an invalid custom field writes no binary. A valid image alone is still stored under its existing key, or under a new key when none is set. Unlocking saves an InvalidLogonAttempts of zero. Leaving out lockedOut keeps the stored counter.